The best-result lists (best counts, times and cygnets) have one fewer slot than the par lists. Level numbers index the par lists directly, so the best-result index is off by one, and the highest level has no best-result slot at all. The lists should match the par lists so one level number indexes both, including the last level.

Right now the loop in Start runs `i < 75-firstLevel` and creates 65 best-result slots. The par lists hold 66 entries because index 0 is a placeholder, so code that uses a level number has to subtract one for the best-result lists. The reset loop also clears only 65 slots. The test code indexes `Level.bestCyg[i]` and `Level.tapCounts[i]` with the same level number i, starting from 1, so the lists have to be aligned. I'll change the Start loop to `<= 75-firstLevel` so it creates 66 slots, change the reset loop to 66, and update the RippleSave note so a levelNumber of 65 or below fits.

The no-save branch, where maxLevel is 0, fills the slots with zeros. It now also fills the extra slot. When a save exists, each slot is read from SaveData, so the SaveData arrays probably need a 66th entry as well. That still needs a look, and so does any caller that subtracts one today. A test should check that level 65's best result is stored and read at index 65. It should also check that filling slots 1 through n counts toward ribbons and cygnets without an offset.